The light bar crashes when the configured module count is zero, because the module-width calculation throws instead of producing an empty bar. A second problem: every time the lights are laid out again, each existing light gets another copy of its mouse-down, drag-drop and drag-enter handlers. A single click or drop then fires the caller's handler several times. Zero modules should lay out cleanly, and each handler should run exactly once per event, however often the bar is rebuilt.

Two places compute `lightWidth` as the available width, minus `count + 1` gaps of `LIGHT_GAP`, divided by `count`. The comment by the first one even says a count of zero divides by zero. With integer division that throws. I'll guard both sites with `count > 0` and fall back to a width of zero. Zero modules means nothing gets drawn, so the width value doesn't really matter. It just must not throw. I also need to fix that comment so it no longer describes the crash. I'll keep the two calculations as separate inline guards rather than merging them into a helper, to keep this change small. Still, I should check whether the loops after each calculation behave sensibly with zero items.

In the branch that reuses an existing light, the code subscribes `new MouseEventHandler(mouseDown.Invoke)` and the matching drag handlers. That creates a fresh wrapper delegate on every pass, and nothing removes the earlier wrappers, so handlers pile up. If I subscribe the caller's delegates directly, I can remove each one before adding it. Removing a delegate that isn't attached does nothing, so this stays harmless on the first pass and ensures only one subscription after that. Removing would work with the wrapper form too, because wrappers around the same delegate compare equal even though each is a new object. A test should lay out the bar twice with the same handlers, raise each event once, and expect exactly one call. A second test should lay out the bar with a count of zero and expect no exception.